The movement script for the player has locals with unclear, misleading names. One holds the object's current yaw and is called `ammo1`. Another keeps the vertical velocity and is just `newV3`. This makes the leg rotation and velocity code hard to follow. The names should say what the values are, and behaviour must stay exactly the same.

In the update logic, `ammo1` stores `transform.rotation.eulerAngles.y`. It is then used only as the base angle when the legs are slerped toward `Quaternion.Euler(0, ammo1 + legsRot, 0)`. It has nothing to do with ammo, so a reader is misled. I'll call it `yaw`. In `Moveme`, `newV3` captures the rigidbody's current y velocity before the velocity is overwritten with `moveDirection * walkspeed * Time.deltaTime`, and is then added back. Its job is to keep falling or jumping speed through the horizontal reassignment, so `gravity` reads better than a generic vector name.

Both variables are method-local, so nothing else in the project can depend on them. Only their own uses need updating. I'm not touching the logic. The Slerp factor, the clamp on `legsRot` and the order of the velocity assignments all stay as they are. A check afterward only needs to confirm the legs still turn and vertical velocity still carries through movement, exactly as before.